Cloned game objects do not behave like the originals they come from. A caterpillar segment copied from another does not move: its path follower comes back with default speed and active state. A follower whose next path node is missing, for example past the end of the path or with no node 0, fails instead of simply stopping. A gun cloned from another, given its own fire event, should shoot like the original does. Clones should match their source, and followers with nowhere to go should stand still.

Right now `AiPathFollowingComponent.CopyTo` copies only `PathName` and `ReverseAtEndOfPath`. Its own comment says `Speed` and `Active` keep their defaults on the copy, so a cloned segment never picks up the original's speed. The steering code also looks up the target node by `PathName` plus the current index and uses `_targetObject.Position` without checking it. The comment there admits that a missing node throws. In the wrap branch, a second failed lookup leaves `_targetObject` null for the next steering tick.

My fix is to copy `Speed` and `Active` in `CopyTo`, in both copies of the component that carry this method. Where the target is null, I set velocity to `Vector2.Zero` and return. The other choice would be to make every caller check that the path is valid first, or to keep throwing and catch it. But a halt inside the component covers all the cases at once: one node, no nodes, no matching name, and running past the end. For a game object, standing still is the sensible outcome. The comments that describe the old behaviour need updating to match.

The tests should pin down three things. First, a clone of a moving segment, added and ticked twice, has a velocity length of 600. Second, the segment halted at node 30 with speed 0 can be set active again and ticked without error, and its velocity stays zero. Third, a gun cloned from the existing one, with its fire event name changed and placed under the mushroom, actually shoots when that event is posted, and the score rises from 1300 to 1600. Making the cloned weapon answer its own event probably needs weapon-side changes elsewhere, which I still need to check.